The P/Invoke declarations for the OGC feature collection table take their string arguments as raw byte pointers. These are the URL and collection ID used at creation, and the query language used when populating from the service. Every caller therefore has to turn a .NET string into a null-terminated UTF-8 buffer itself and keep it pinned for the length of the call. That code is easy to get wrong and differs from caller to caller. The wanted result is for these entry points to take ordinary managed strings and send them to native code as UTF-8. This should match how string parameters are being handled in the other generated wrappers.

At present `CoreRT_OGCFeatureCollectionTable_createWithURLAndTableName` declares `url` and `collectionId` as `byte*`. `CoreRT_OGCFeatureCollectionTable_populateFromServiceWithQueryLanguage` declares `queryLanguage` as `byte*`. Both are `internal static extern` `DllImport`s with Cdecl calling convention. A `byte*` signature makes the managed side do the encoding by hand: get UTF-8 bytes, add a null terminator, pin or stackalloc the buffer, then pass the pointer. The same work is now being removed from other wrappers. Surface's `SetNameNative` loses its `byte*` parameter, and LabelExpression's `setExpression` loses its `byte[]`. WFS loses its `CoreInteropString` parameters.

My plan is to declare these parameters as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The runtime then encodes to UTF-8, null-terminates, and frees the buffer after the call. I am keeping everything else on the declarations as it is: the `DllImport` attribute, the Cdecl convention, the entry points and the `nint*` error handle. That keeps this edit limited to the string parameters. Converting these methods to source-generated `LibraryImport` partials is a separate change and can wait. `DllImport` already honours `LPUTF8Str`, so nothing is lost by staying on it.

The declarations are `internal`, so callers elsewhere probably still pass `byte*` values. Each of those call sites needs a look. They should pass the managed string directly, and any manual encoding or `fixed` block that only existed to build the buffer should go. The native side presumably expects null-terminated UTF-8 already, since the bytes were UTF-8 before. If so, nothing changes there. Null handling needs a check. A null `string` marshals to a null pointer, the same as a null `byte*`. That should be fine wherever a caller passes null for an optional query language, but the native function should be confirmed to accept it.

Tests should create an OGC feature collection table from a URL and collection ID that contain non-ASCII characters. The native side should receive the exact UTF-8 text, and the error handle should not be set. A second test should populate from the service with a query language string, and with null if that is allowed. The request should carry that value, and no marshalling failure or memory leak should occur when the calls are repeated.